Saving several new entities in one batch through the generic repository does not reliably store all of them. Related objects that already exist in the database are meant to be left alone, and only genuinely new rows should be inserted. That guard also appears to catch the other new entities in the same batch, so some of them can end up not saved. A batch create should insert every entity passed in, the same as creating them one by one.

Right now `CreateAsync`, `CreateManyAsync` and `UpdateAsync` call `KeepStoredRelated` with a single entity. That method runs `DetectChanges`, walks every tracked entry, and sets any entry to `Unchanged` if it is `Added`, has its key set, has only `OnAdd`-generated key properties, and is not the entity passed in. The batch path adds the whole list with `AddRange` and then calls the method once per element. When the call for the first element runs, every other element of the list is still `Added` in the same tracker. Where its key is already filled in (probably whenever keys get a value at add time), it looks exactly like a loaded row hung on a navigation, so it is flipped to `Unchanged` and never inserted. Each later call then does the same to the others.

The fix is for the method to take the set of entities being saved and exclude all of them, not just one. I want it as an `ICollection<TModel>` so the single-entity callers can pass a one-element collection and the batch path can pass its list and call the method once. Reordering calls or tracking a single "current" entity would not help, because the problem is that the exclusion covers only one root. The membership check casts each entry to `TModel`. Entries of other types become null and are never members, so related objects are still handled as before. If a model overrides `Equals`, `Contains` follows that, which is probably fine but worth a look.

A test should create several new entities in one `CreateManyAsync` call and confirm all of them are stored. It should also confirm that an already-stored related object attached to one of them is still not inserted a second time.